Transporter application records come back with the truck number showing the application type instead of the actual truck number, so users see wrong vehicle identifiers. Truck_No should carry the real truck number from the source data, and the explanatory comment should stop describing the wrong behaviour.

Right now the projection in this Transporter query sets Truck_No from a.app_type, the same column that feeds App_Type, so every row reports its application type where the truck registration should be. The comment above the projection even records this as a known quirk alongside the CargoLoadNo/LoadNo pairing. This is a plain mapping slip: the row exposes a truck_no column, and Truck_No should read from it. I'm not adding a cast, because App_Type and Trailer_No are assigned straight from their columns too, so the null-cast failure the comment warns about shouldn't apply here. That is probably fine, though I still need to confirm that truck_no's type matches Truck_No.

I'm also updating the comment so it only mentions CargoLoadNo and LoadNo both coming from loadno, which stays as it is. Anything downstream that depended on Truck_No equalling the app type still needs a look. A test should check that Truck_No matches the row's truck_no value and differs from App_Type when the two columns differ.